The custom add and remove accessors for the static just-reached event on VisionGaurdAI work, but they are hard to read. The two locals in the lock-free retry loop are named visionGaurdJustReachedDel and visionGaurdJustReachedDel2, and they differ only by a trailing digit. That makes it hard to tell which one holds the freshly read value and which holds the snapshot being compared. Rename them so the loop is clear at a glance, and keep the subscription behaviour exactly as it is today. This matches a wider cleanup of unclear local names across the scripts.

Each accessor reads VisionGaurdAI.vgJustReachedHandlers into a local. Inside a do/while it copies that local into a second local, builds a new delegate with Delegate.Combine (on add) or Delegate.Remove (on remove), and calls Interlocked.CompareExchange. The compare value is the first local, and the return value goes back into that same local. The loop repeats while the returned value differs from the snapshot. This is the usual compare-and-swap retry pattern. The logic is fine; the trouble is naming. Two locals that differ only by a "2" suffix hide the roles: one is the value the field held when we last looked, the other is the snapshot we based our combined delegate on.

I will rename the first local to current and the second to before. That matches the reading "retry while current != before". I am only renaming, not rewriting the accessors as a plain field-like event or adding a lock. Changing the synchronization model is outside this cleanup, and keeping the exact CompareExchange call avoids any behaviour change. The arguments stay in the same order: the combined or removed delegate is built from before, and the comparand is current. Inside the loop those two are equal anyway, so semantics are untouched. The odd spacing and trailing whitespace on the assignment in the remove accessor can stay as they are, since this is not a formatting pass.

No callers change, because only locals are renamed. The event's name, the delegate type VisionGaurdJustReachedDel and the backing field all stay the same. A test only needs to confirm the existing behaviour. Subscribing a handler should make it fire when the guard reaches its point. Unsubscribing should stop it. Adding or removing the same handler twice should behave as Delegate.Combine and Delegate.Remove normally do.